The mate/constraint code in the design server does not build cleanly. The short `INameProducer` casts it uses to get sketch and plane names do not resolve to the intended interface. I want those name lookups pinned to the utils interface so the file compiles, and the component-and-name ids for sketch and plane targets keep working.

In the branch that handles an `IDesignSketch` target, and in the branch that handles a plane with its `IGeometryProducer`, the id2 string is built from the owner component's name, a dash, and the target's own name. That own name comes from casting to a bare `INameProducer`. With other files changing alongside this one, probably in namespaces, the bare name is now ambiguous or no longer resolves. The cast needs to point at the interface the sketch and plane objects actually implement.

I could add or adjust a using directive, but that risks pulling in another same-named type and changing how other lookups in the file resolve. Fully qualifying the two casts as `com.renvonix.utils.INameProducer` is narrow and changes nothing else. The resulting id string is the same as before: owner name, a dash, then the target name. I should still search the file for other unqualified uses. A test should check that id2 for both sketch and plane targets comes out as owner-name dash target-name.